Several visual-logic action nodes store their local values in generic names such as `array`, `inputValue` and `inputValue2`, which say nothing about what the values hold. Give these locals descriptive names so the action code is easier to read and maintain. Behaviour must stay exactly the same.

In `ObjectCustomAction`, the execution path builds an `object[]` sized to the method's parameters. It fills each slot from the input port named after that parameter, or null if there is no such port, then calls `method.Invoke(visualLogic, array)`. The name `array` only says what type the variable is, not what it is for. I'll call it `arguments`, because that is its role in the reflective call. Other action nodes have the same problem: `RemoveItemAction` and `PushNotification` use `inputValue`/`inputValue2`. I'll rename those to `itemId`, `itemAmount` and `notificationText`, and will probably need to check further nodes for the same pattern.

This is a pure rename of locals. Loop bounds, the null fallback and the Invoke call stay exactly as they are. I'm not reworking the double `GetInputPort` lookup, so the scope stays narrow and nothing can regress. The only risk is a missed occurrence, which the compiler catches. Custom actions run with and without matching ports should still behave unchanged.